When an employee removes one of their own tags from a document, the document's search tokens are not refreshed. Search and token suggestions keep offering the removed tag for that document. The same gap exists when a tag is added, because the new tag never reaches the index. Tag changes should show up in search as they do for other document edits.

Today RemoveTagCommandViewHandler takes the documents's tags before the change. It then deletes the tag through TagStorage.Delete, calls ChangeStorage.SaveChanges, re-reads the details and passes before and after to counterUpdateService.OnTagsChanged. Counters move, but the search index does not. A document's tags are among its search tokens, and nothing tells the indexer that those tokens changed. I will queue PendingJobs.AddDocumentTokensChangedJob(document) right after the save and then await jobService.SchedulePendingJobs(). That means taking IJobService in the primary constructor. I reuse the existing pending-jobs path, the one other document edits probably use, instead of writing to the index directly from the handler. Queuing after the save means the job reads committed tags.

AddTagCommandViewHandler gets the same treatment inside its branch that actually creates a tag. When the tag is already there, nothing changes, so nothing is scheduled. Indexing is asynchronous, so a test has to poll with a deadline rather than assert at once. It should check that, after smirnov adds "сверка", ISearchEngine.SearchTokens for "Свер" in his holders offers exactly "Сверка". A matching check for removal would pin down that the token disappears.